The graph code no longer agrees on what the view modes are called. This report graphs control names them Channel1, Channel2 and Channel1And2. Other places use Overlay, Separate, Normal, Ch1Only, Ch2Only, CombinedCh1_Ch2, Combo and Uni for what look like the same modes. The names should be unified on one consistent set (ViewChannel1, ViewChannel2, ViewMerged, ViewDual) so the project builds and reads coherently. What users see must not change: the same captions, the same columns and the same overlays in every mode.

This control builds a grid of session graphs from a ViewMode. The caption over the first column is chosen from the mode: Channel2 gives "Channel2", Channel1And2 gives "Channel1And2", and anything else gives "Channel1". In Channel1 mode a 10-pixel spacer column and a second column are added, and the second column holds a graph list built for Channel2. CreateGraphsList draws channel 1 whenever the mode is not Channel2. It draws channel 2 when the mode is Channel1And2 or Channel2, so Channel1And2 overlays both channels. The max-value calculation takes the larger of both channels' EMG maxima, times 1.1, for Channel1And2 and Channel1, and channel 2's maximum alone for Channel2.

The problem is naming, not behaviour. The code around this control refers to ViewMode members by several unrelated names. The options view model uses Channel1, Channel2, Overlay and Separate. The layout switch uses Normal, Ch1Only, Ch2Only and CombinedCh1_Ch2. The report creation uses Combo and Uni. The enum can only have one set of members, so the plan is to settle on ViewChannel1, ViewChannel2, ViewMerged and ViewDual and use those names everywhere. For this file the mapping is direct: Channel1 becomes ViewChannel1, Channel2 becomes ViewChannel2, and Channel1And2 becomes ViewMerged, since it is the mode that overlays both channels, the same meaning Overlay and Combo carry elsewhere.

I considered adding aliases in the enum so each caller could keep its own word. I'd rather not. Aliases would keep the confusion alive, and a switch over the enum would have duplicate case values. One vocabulary is simpler to read and to maintain.

The translation keys passed to Translate.String must not be renamed. "Channel1", "Channel2" and "Channel1And2" are resource lookups, not enum names, so the on-screen captions stay as they are. This control never tests for ViewDual, so a report in that mode falls through to the channel 1 caption and to channel 1 only in the graphs, as before. Nothing new is handled here. The comments in this file still describe the modes by their old names, which is now slightly stale, but that is harmless.

Other places need the same rename: the enum itself, the options view model, the layout switch, and the report creation that picks ViewMerged when any session has two channels. Those sites are being updated in step with this one. I still need to check whether ViewMode is stored by numeric value or by name in saved options, settings or reports. If it is stored by name, renaming the members could break loading of existing data, so that needs a look before finishing. The neighbouring GraphType and RalveTroMode renames follow the same pattern and need the same storage check.

A test should render a report in each of the three modes this control handles and confirm three things. The caption text is unchanged. ViewChannel1 still produces the spacer and the channel 2 column. The Y-scale maximum still comes from both channels for ViewMerged and ViewChannel1, and from channel 2 alone for ViewChannel2.